Face extraction from a geometry instance is incomplete. When the instance's geometry array holds a nested GeometryInstance, the faces of every object after it are dropped. Every face in the array should be collected, including solids that follow a nested instance, so callers get the full face set.

GetFaces(object, ref FaceArray) loops over the geometry objects of a GeometryInstance. Solids are handled in the else branch. A nested GeometryInstance branch recurses and returns that call's bool straight away. The doc comment even describes this early exit. So any element after the first nested instance is never visited, and its faces never reach arFaces. Because arFaces is passed by ref, the recursive call already adds its faces to the shared array. Returning early gains nothing and only cuts the loop short.

The fix is to call GetFaces on the nested instance, throw away its return value, and let the loop go on. I also update the summary to say that later objects are still visited. The method's final return value probably should reflect whether any faces were found. The bool handling after the loop still needs a look, to confirm it gives callers a sensible result now that the recursion's result is ignored. A test should build an instance whose array holds a nested instance followed by a solid, then check that faces from both appear in arFaces.